In the device-detection method of the Performance script, the local variable that holds the device model string is called `ToDebug`. It looks like a leftover from a debugging session and says nothing about what it holds. Anyone reading the long chain of model comparisons has to work out that it is just `SystemInfo.deviceModel`. Please give it a name that says it is the device model, in line with the German naming already used nearby. The method must behave exactly as it does today: same matches, same `dasGeraet` labels, same `GenEinsparung` values.

Right now `GetGenerationEinsparung` declares a string `ToDebug` and assigns it `SystemInfo.deviceModel`. It copies that value into `dasGeraet`, then compares it against a list of known models. These include the Amazon Kindle Fire variants, the asus Nexus 7, several Samsung GT models and an HTC Wildfire. Each match overwrites `dasGeraet` with a starred label, sets `GenEinsparung` and returns. The name `ToDebug` was probably kept from a time when the value was being inspected. It hides the variable's meaning in every condition.

The fix is a pure rename. The neighbouring local is `sBetriebssystem`, with a type-prefix "s" and a German noun, so `sModell` fits the existing style. Another option would be to drop the local and call `SystemInfo.deviceModel` directly in each comparison. That would repeat a property read across a dozen conditions and make the chain noisier, so I keep the single local. I also leave the comparison logic alone. Turning it into a lookup table or switch would be tidier, but that is a separate change and would make this one harder to review.

I need to replace every occurrence inside the method, including the assignment to `dasGeraet` and all the `||` chains in the Kindle block. A missed reference would fail to compile, so the compiler checks completeness. The variable is local, so nothing outside the method can reference it. It is still worth searching the file for any other `ToDebug` further down the method, beyond the samsung GT-I8190 branch, and for any logging that prints it. I must not touch the string literals. That includes the "*samsung GT-I819" label for GT-I8190, which looks truncated but is current behaviour and outside the scope of a rename.

Because behaviour must not change, a test would stub or inject the device model and check two things for each listed model: the resulting `dasGeraet` label and the returned `GenEinsparung`. It should also check that an unlisted model leaves `dasGeraet` equal to the raw model string. Whether `SystemInfo` can be substituted in tests still needs a look. If it cannot, a clean build and a quick run on one known device will do.